The persistence code in the data-expression classes still tests the reader's and writer's style against the old PersistStyle enum, reading its Merge and Normal values. The shared persistence layer now reports styles as PersistableStyle, so these Save and Load methods no longer line up with it. They need to switch over so that merge semantics stay as they are. A merge load keeps the current values of properties missing from the stream. A full load still clears them.

Today each Save works out mergePersist by masking writer.Style with PersistStyle.Merge and comparing the result to PersistStyle.Normal. Each Load stores reader.Style in a local typed PersistStyle. It then sets shouldRevert to true when the Merge bit is clear, and in that case properties missing from the reader are cleared. This happens twice: once in the leaf-value expression and once in the nested generic class that holds the FixedValue. The style values now come through as PersistableStyle, so the old enum members no longer describe what the reader and writer carry.

The fix is a direct mapping. Merge becomes KeepOldValues, the flag that means "keep what you already have". Normal, the empty value, becomes PersistableStyle.None. I keep the comparison against None rather than against a bare zero. Some sibling classes write it as a bare zero, but the result is the same and None reads better. The local persistStyle variables change type as well, even though they seem unused here, because otherwise they won't compile. The rest stays the same. This includes the early return before Properties.Save and Properties.Load, the ShouldSerialize checks, and the comment saying Value is written only when the manager agrees while Parent is always written. It also includes the rule that the FixedValue class writes each property twice, and Load reads both copies in the same order.

The other Data.Internal files that read the Merge flag make the same change, and some of them gain a PropertyManager alias to avoid an ambiguous name. This file uses Properties directly, and I still need to check that it has no name clash of its own. Tests should load the same stream twice, once with KeepOldValues set and once with it clear. With the flag set, a value that was present before and is absent from the stream should survive. With it clear, that value should revert. Tests should also confirm that a save and load round trip of the FixedValue class still reads both copies in order.